In the inherited hardware list form, four icon columns pick their image from the icon helper's internal list, ImageListIconeDinamiche_internal: extended hardware, and type, producer and model when their lookup succeeds. Every other icon and the unknown/forbidden fallback come from ImageListDinamica. The form should stop reaching into the helper's internal member and take all its icons from ImageListDinamica, the same way the sibling list forms are being aligned. Each hardware type should still show its own icon, and failed lookups should still show the red text and the unknown/forbidden icon.

Today the row-filling code in FormElencoHardwareEreditato250 indexes two different image lists. The extended-hardware column, and the type, producer and model columns on a successful lookup, take `Icone_internal.ImageListIconeDinamiche_internal.Images(...)`. The index comes from `CodiceIconaDinamicaPerSIDTipoHardware` for the organisation and `SIDTipoHardware`. When `LeggiDescrizioneProduttoreHardware` or `LeggiDescrizioneModelloHardware` returns false, the cell turns red and takes `ImageListDinamica.Images(IMMAGINE_ICONA_IGNOTO_VIETATO)`. So one cell can draw from either list depending on the branch.

The problem is that this form depends on a member of the icon helper that, by its name, is meant to stay internal to that helper. The companion forms touched alongside this one, FormElencoHardwareEreditato300 and FormElencoChiamateEreditato300, are moving their dynamic-icon lookups to `ImageListDinamica`. This form is probably meant to match them, so every form uses the one list the helper offers and nothing reads its internal storage. My working assumption is that the code returned by `CodiceIconaDinamicaPerSIDTipoHardware` is a valid index into `ImageListDinamica`. I still need to look at the helper to confirm the dynamic type icons are loaded into that list. If they are not, switching lists would show an unrelated image or raise an index error.

I keep the call itself unchanged: the same `CodiceIconaDinamicaPerSIDTipoHardware` with the same server, database, organisation and type arguments, and the same `StringaHardwareCorrente` text on the extended column. Only the list being indexed changes. I could add a new accessor on the helper that returns the dynamic icon directly. That would be tidier, but it would change the helper's surface. The sibling forms are moving to index `ImageListDinamica` with this same code, so matching them keeps the forms uniform.

The edge cases sit at the index boundary. A hardware type with no configured icon must still produce a code that exists in `ImageListDinamica`. A dynamic code must not collide with `IMMAGINE_ICONA_IGNOTO_VIETATO`, or a valid row would look like a forbidden one. The fallback branches already use `ImageListDinamica` and `IMMAGINE_ICONA_IGNOTO_VIETATO`, and I leave them alone. The colour handling around them, black on success and red on failure, does not change either.

Other things need attention too. The comments just above these assignments say the dynamic icon comes from `ImageListIconeDinamiche_internal` while the other columns use the fixed `ImageListDinamica`. After this change those comments are wrong, and they need updating so they don't send the next reader to the wrong list. The same stale wording appears in the comments of the sibling forms. Another version of this class is changing at the same time: it drops the `ConnectionTimeOut_internal` argument to `CodiceIconaDinamicaPerSIDTipoHardware` and reads `Icone_internal.StringaHardwareCorrente`. That suggests the helper's signature is also moving, so I will check that the calls here compile against it. I will also search the project for any remaining reference to `ImageListIconeDinamiche_internal` outside the helper.

A test should fill a row for a known organisation and hardware type and check the following:
- The image on each of the four cells equals `ImageListDinamica.Images(CodiceIconaDinamicaPerSIDTipoHardware(...))` for that type.
- Two different hardware types show distinct icons, so the mapping into the shared list is not collapsing.
- A failing producer or model lookup still yields red text and the `IMMAGINE_ICONA_IGNOTO_VIETATO` image.
- The extended-hardware cell's text matches `StringaHardwareCorrente` produced for that `SIDHardware`.